Several multiplayer flows misbehave and the two-player tests do not catch them. On the host setup screen, clearing the second field (probably the port) should not raise an error; the field should show 25000 until a new value such as 25001 is typed in. A client that joins, backs out and joins again should be told of exactly two players, the host and itself, not the one that left. A client that disconnects and then opens Settings, then Multiplayer, should still see its Client mode, shown as "[Client] (disabled)". These paths are what real players hit when they retry a session.

The host test currently goes straight from the shared Host steps into the wait, click Continue and Pause sequence, so it never edits the server fields. I want it to clear field 2 after the first three Host steps, check that the frame holds no "ERROR" and reads "field #2: 25000", then type 25001 and check the field shows it before the rest of Host runs. An empty field should fall back to a usable value instead of failing. I still need to check what the screen code does with an empty entry, because the fix belongs there and not in the test.

The rejoin case is the more involved one. As the code stands, the host sends SendPlayerConnected with Network.player after it sends game data, and it buffers that message for everyone. Network.player is the host's own id there, not the joiner's. Buffered messages build up, so a second join replays stale entries. I plan to have the joiner send its own SendPlayerConnected from OnConnectedToServer, buffered under its own id. That way RemoveRPCs can drop it when the joiner leaves. I could instead clean up or count on the host side, but that would still attach the message to the wrong player. The test should pin the count: in the client output after the last "=== click Manual Connection", "Player connected recieved" should appear exactly twice. I am lengthening the host's final wait from 100 to 160 so the host stays up through both joins.

Leaving and returning also means scene reloads. Quit and the accident Continue both reload the level, and static events keep their subscribers, so a reloaded GameManager can handle each event but GameEndedEvent twice. I am unsubscribing every handler in OnDestroy. I am also calling StartOrStopServer only when Network.peerType is not Disconnected, because otherwise Quit can start a server instead of stopping one. The conversation test's new single-match assertion on the TransportPoster interaction event checks for duplicate handling. In the same area, ShowPauseMenu flips the activity's Activated flag even on screens that ignore Pause, so it should skip Conversation, Reading and Accident.

On the network side I want several smaller fixes. If InitializeServer throws, no broadcast should follow. A failed search should reset searchingForServer and close its socket so a later search can retry. Stopping should close udpClient and not only drop the multicast group. SendPlayerNameForCheck should log one verdict per check instead of one line per known player.

For the disconnect test I am appending clicks on Settings and Multiplayer after the final wait of 5. The Multiplayer frame should contain "[Client] (disabled)". The connection type is being saved into CurrentClientConnection, the client-mode field, so it should go only to its own key and LocalData.ConnectionType, which Start and the Multiplayer button read back. I still need to check how the Client option's disabled state is set once the session ends.